The call-record search screen has several annoyances. Searching by Last Name, Address, City, State, Zip or Agent Extension only finds values that end with the typed text, so a partial entry like the start of a name finds nothing. The Process Date search should keep returning records in the range chosen in the date picker, with the dates passed as values rather than pasted into the query text. When nothing is found, the record count still shows the old number. The recording Save dialog does not list .wav files. Recording files and dialog forms are not released after use.

Right now bSearchRecords_Click builds each text-field query by concatenation with a pattern of '%' followed by the criteria and nothing after it, so LastName, Address1, City, State, Zip and AgentExtension are matched as "ends with". Users expect "contains", which is why a search for the beginning of a name comes back empty. The fix is to put a trailing % in each of those patterns too. I'm leaving the concatenation style of those branches alone in this pass; only the wildcard changes.

The Process Date branch is different: it appends whatever string the DateTimePickerForm produced, sDateTimeSQLString, straight after ProcessedDateTime. Going by how it is used, that string is probably a ready-made fragment of the form BETWEEN 'from' AND 'to'. I'd rather have the SQL text fixed and pass the two dates as values, so I split the string on the single quote and take elements 1 and 3, which are the text between the first and second quotes and between the third and fourth quotes. Each goes through Convert.ToDateTime and into SqlParameters named @From and @To. I could change the picker to expose two DateTime properties instead, which would be cleaner, but that touches another form; parsing its existing output keeps the change to this file. This relies on a DataAccess overload that accepts an SqlParameter array after the two numeric arguments, and on System.Data.SqlClient being imported here; both still need a look before I rely on them.

Edge cases for that parsing: if the user closes the picker without choosing, or types into the criteria box by hand, the string may not contain four quotes and indexing sRange[3] throws; Convert.ToDateTime can also throw on an unexpected format or culture. I need to check that the surrounding code catches that and shows a message instead of crashing. BETWEEN is inclusive at both ends, the same as the fragment presumably was, so results for a valid range should not shift.

In the no-records branch the grid's DataSource is cleared but txtRecordCount keeps the previous count, which is misleading; setting it to "0" there makes it agree with the empty grid.

On the recording save path, the filter "wav|WAV" uses WAV as the pattern, which matches only a file literally named WAV, so I change it to *.wav. Both FileStreams, fsSource and fsTarget, are only handled in the try and the catch; if anything throws after they open, the recording stays locked, which is likely what the "opened by another application" message then reports. A finally block that closes each one when not null fixes that. The modal forms ViewCallRecord, DateTimePickerForm and SelectDisposition are created and shown with ShowDialog but never disposed; forms shown modally are not disposed on close, so I dispose each after reading what I need from it and before re-running the search.

A test should pin down that a search for the first few letters of a city or last name returns matching rows, that a Process Date range returns only records whose ProcessedDateTime falls inside it, including the endpoints, and that cancelling the picker does not crash the form. It should also check that an empty result sets the count to 0, that the Save dialog lists .wav files, and that the recording can be reopened after a failed save.